In the Hall of Fame window, picking a row in the player list does nothing: the page never tells its listeners which player is selected, so anything that depends on that selection stays empty. Also, clicking a player or guild column header before any server has been picked should be a harmless no-op and must not crash. The selection should be reported once a server's hall of fame is loaded.

The player page has a `_dgvPlayer_SelectionChanged` handler that is meant to set `CurrentlySelectedPlayer` and call `RaiseSelectedItem`. It never does anything, for two reasons. First, the designer setup wires `CellDoubleClick` and `ColumnHeaderMouseClick` on `_dgvPlayer` but never wires `SelectionChanged`, so the handler is never called. Second, even if it were called, its guard is inverted: it only proceeds when `CurrentlySelectedServer.HallOfFame == null`. In that state there is no bound player to read. I'll hook the event up next to the other grid events and flip the check to `!= null`, keeping the single-row condition. The second fix matters as much as the first. Once the handler is live, clearing or rebinding the grid will call it. With the inverted guard it would then try to cast data while no hall of fame is loaded.

Header clicks have a separate gap. Both `_dgvPlayer_ColumnHeaderMouseClick` and the guild page's header handler dereference `CurrentlySelectedServer` directly. Before a server is chosen, it is probably null. Switching those checks to `?.` makes an early click simply return. The selection handler reads `CurrentlySelectedServer` the same way. It probably only runs after a server is picked, but that still needs a look. Tests should raise both grids' header clicks before a server is picked and show nothing throws. They should also select one player row, the twelfth, and assert that `OnSelectedItem` delivers that player.